The sequence class still filters its serialization on the Configuration content mode, while other CTC objects such as Engine, Signal and Block key their saved data on Definition. Sequence items must be saved and loaded together with the rest of the layout definition.

Right now the deserialization constructor reads "SeqItems" only when CtcService.SerializationContent is Configuration. GetObjectData writes that key only in the same case, and Initialize calls InitStoredState only then. Engine, Signal and Block all branch on SerializationContent.Definition. So this class either no longer compiles, if Configuration is gone from the enum, or its items are silently left out of a definition save. I still need to check which of these it is. Either way, the fix is to change the three Case labels to Definition.

I could match both names in one Case. But keeping a second member that means the same thing would blur which mode carries the definition, so I'm using the single name the other classes already use. The "SeqItems" key stays the same on write and read, so the two sides keep matching. Other modes still write no items. The comments still say "Configuration content" and should probably be reworded. A test should save and load in Definition mode and check that the item list survives intact. It should also check that a State-mode save writes no "SeqItems" key.